The start-up tests stop at the intro screen. They only check that the intro's image button shows up. Nothing covers the next steps: getting past the intro into the lobby, seeing the top bar show the account's nickname, gold, diamonds and wings as the server holds them, recovering when the connection to the server drops, and logging out. I want tests for these flows, so that regressions in sign-in, reconnect and logout are caught before players run into them.

Right now StartTests has one check. After "wait 10" it looks for "Image Button" under the intro panel. I am extending that test to click BG, wait, and read Account/Nickname and the TopUI Gold, Diamond and Wing labels. The expected values come from play.Server.State, not hard-coded numbers: gold formatted with "###,##0", wing as "Wing/WingMax". Only the nickname "Allstar" and diamonds "0" are fixed, and I should confirm the stand-in really seeds those. The Player's show output looks like "Gold\n  Label ...", so the tests rely on that indentation.

For connection loss, I stop the server after play.SignIn and wait long enough ("wait 125") for the client to give up and raise PanelAlert with "Connection Lost. Reconnect?". I then restart it with GameServer.Start on the same Url and the same State, so the session survives. Yes should resend and clear the alert. No, after another outage, should restart to the intro's image button. I'm not sure 120 is always enough on the second wait; that needs checking against the client's timeout. Logout goes through "send UI Root MobbloLogout". This relies on the host resolving "UI Root" by tag and on send choosing the longest leading words that name an object, even when no argument follows the method. That probably needs the host changes to land first. Afterwards, "Please login." and "MobbloButton" should be visible.